The dependency-handling loops in CResources copy each entry of depfiles into a throwaway local called filename1 that is used only once on the next line, and the UI component classes do the same thing with one-use arrays. This is noise that makes the loading and unloading paths harder to read. Tidy it up without changing any behaviour.

In four places in CResources, a loop over depfiles assigns depfiles[idx] to filename1 and then passes it straight on, to CreateDepAB, CreateDepABAsync or DelDepAB. The local has no other use, so I can pass depfiles[idx] directly. The behaviour stays the same: each call still receives the same string in the same order, and m_LoadNowCount is still incremented after each CreateDepAB. In the async path, the comment says the dependency coroutine is drained with while (enumer.MoveNext()) without yielding, so m_AB may still be null on return. That is existing behaviour. I am leaving the comment and the loop as they are, because this is a readability pass, not a fix.

I could switch these to foreach. I am keeping the indexed for loops so that each change stays a one-line inlining and the structure is easy to compare. The same cleanup applies in CButton and CComponentBase: their one-use ToArray() temporaries are inlined into Add calls, and tOrder2 is renamed to tOrder. No test should change. Existing load and unload behaviour, dependency order and counters should all behave as they do now.